The data-permission lookups for customers, employees and regions only hand back an ID list and an "all access" flag, yet callers must pass pre-set variables in by reference. The calls should show plainly that both values are pure results the lookup always fills.

In this file the filter-building code declares the ID strings and the "all" flags, gives them starting values, and passes them by ref to CDP4CustomerData_Get, CDP4EmployeeData_Get and CDP4RegionData_Get. It then adds a clause only when the flag is false and the list is not "". Nothing reads the incoming values, so ref is misleading. I am switching these calls to out, which matches the lookups' signatures moving to output parameters. Under out the compiler requires the lookups to assign both values, so a caller can no longer fall back on a leftover null or false.

Other call sites across the solution have to change together, and a few customer lookups that pass a specific permission type still use ref. I still need to check how those resolve. The local initialisers become redundant but do no harm. A test should confirm that the filter text is the same as before for full access, a limited list and an empty list.